The strategy and settings types were reworked, and this constructor still configures the exporter through the old members. It no longer builds. Bring the constructor in line with the new API so that extent, tolerances, part count and seed reach the exporter as before.

Right now the constructor makes a StrategyFactory from options.Mode and calls CreateExporter with options.Seed. It then fills CurveSettings through Extent, Tolerance, MaxParts and XYTolerance and assigns the result to the exporter's Settings property. The reworked context uses generic names instead. The export code reads Source for the extent, StepCount for the count and Target for the geometry, and Envelope2 now exposes MinX, MaxX, MinY and MaxY. So each old field has to map onto its new slot. Tolerance goes to MinValue, the spatial reference's XYTolerance goes to MaxValue, and MaxParts goes to StepCount. The settings are then handed over through the exporter's context setter.

A few conversions need care. The factory call takes an int, so casting options.Seed may narrow it. MaxParts is nullable, so GetValueOrDefault turns an unset value into a StepCount of 0. Since the export code uses StepCount as its point count, that case should be checked. The Envelope2 is now built from four components, and I need to confirm the argument order is XMin, XMax, YMin, YMax. Target is not set here, so I should check where the geometry gets set. The spatial reference still has to be assigned before XYTolerance is read. Tests should check that the extent bounds, both tolerances and the count reach the context unchanged, and they should also cover the behaviour when MaxParts is unset.